When an unknown car is selected, the gauges are hidden by overwriting the visibility settings on whatever object currCarSettings points to. That object can be a stored car's own entry, such as the one for FXO. Switching back later leaves that car with everything hidden. Unknown cars should hide the gauges without changing any saved car's configuration.

In the unknown-car branch, the code sets speedVisibleType, gearVisibleType, ledVisibleType and the rest to CfgVisibleVal.NO directly on currCarSettings. The existing comment admits this can be a stored car's settings object, probably one held in customSettings. So the hide leaks into persisted per-car config. The cleanest fix is to point currCarSettings at a fresh GaugeSettings before setting the NO values. A copy of the previous object would carry over unrelated state, and restoring values afterwards would be fragile. A test should select a known car like FXO and then an unknown one. It should check that currCarSettings shows NO everywhere while customSettings["FXO"] still has gearVisibleType YES.

I'm also tidying the PostMessage import. It declares wParam and lParam as long, which is the wrong width on 32-bit. IntPtr matches the native WPARAM/LPARAM, so the call site passes (IntPtr)wndCmd and IntPtr.Zero. Separately, the track-name trimming indexes trackName's last character, which fails on an empty name. The hide-outside-race test should now cover an empty track string too.